Each P/Invoke class that passes a UTF8RefString to native code as a writable buffer has its own private copy of the routines that build the UTF-8 buffer and read the result back. The copies have already drifted apart. The map class treats a size of zero or less as an empty buffer. The core class allocates exactly the size it is given, so a negative size throws before the native call. I want one shared definition of this conversion that every wrapper uses, so that all of them truncate, NUL-terminate and handle odd sizes the same way.

The core P/Invoke class declares two private helpers, SWIGUTF8Buffer and SWIGUTF8Result. The first allocates a byte array of the requested size and copies in the UTF-8 form of the current text, capped at size - 1 bytes. It backs the count off while the next byte is a continuation byte, so a multi-byte character is never split. The second finds the first NUL, decodes everything before it (or the whole buffer if there is no NUL), and either sets Value on the existing UTF8RefString or creates a new one when the caller passed null. Every wrapper that takes a ref UTF8RefString follows the same pattern: build the buffer, call the __native import, read the result back. IIPJ_GetGXF__SWIG_0 does this for five buffers that share one size argument.

The map P/Invoke class has its own copy of both helpers, with different variable names and one real difference. It allocates `size > 0 ? size : 0`, while the core copy does `new byte[size]` directly. With a negative size the core path fails inside the allocation before native code is ever reached, and the map path passes an empty array. Two copies that were meant to be the same have already diverged, and that is the actual problem. Fixing one copy would not stop it happening again.

I'm moving the pair onto UTF8RefString itself as public static ToBuffer and FromBuffer. The conversion is entirely about that type, and it is the one thing both P/Invoke classes already reference. Keeping the helper in one P/Invoke class and calling it from the other would couple the two classes to each other. They may also live in different assemblies, which is probably why the helpers have to be public rather than internal. The shared version keeps the guarded allocation, so core wrappers now behave like map wrappers for sizes of zero or less. Otherwise it matches the old core logic: the same cap, the same boundary walk, the same NUL search and the same null-instance handling. Every call site in both classes switches to the new names with its arguments unchanged, and both private copies go away.

The edge cases the shared version has to keep right are these. A null UTF8RefString, or one whose Value is null, gives an all-zero buffer. A size of 1 leaves room only for the terminator. Text longer than size - 1 bytes whose cut point lands inside a multi-byte character is backed off to the previous boundary. If native code writes no NUL at all, the whole buffer is decoded. On return, a null reference is replaced by a fresh instance, and an existing one is updated in place, so callers holding that object see the new text.

Any other P/Invoke classes in the project that carry their own SWIGUTF8Buffer or SWIGUTF8Result still need a look and should move to the shared helpers too. Making these methods public adds them to the visible surface of UTF8RefString, so their doc comments should describe the contract and not the wrappers.

Tests should pin down the following. ToBuffer returns an empty array for size 0 and for a negative size. It writes exactly size - 1 bytes plus a terminating zero for ASCII text that is too long. It never ends mid-character for text such as "é" or "€" cut at awkward sizes. It gives zeros for a null argument or a null Value. FromBuffer should be checked for round-tripping text, stopping at the first NUL, decoding a buffer with no NUL in full, creating an instance when handed null, and mutating the existing instance otherwise.